Several MonsterLogic fields have meaningless hex-string names, and the partial class files that read and write them are hard to follow. The fields hold the monster's starting position, the dance-state effect object, the list of damage display frames, the wall holding the monster, and the last attack target shared with neighbours. Each should have a name that says what it holds, and every place that uses it should be updated to match, including comments that mention the old name. Behaviour must not change. The aim is that someone reading Start, the damage handling, or the wall-push check can understand them without tracing every assignment.

In this part of MonsterLogic, Start stores GetTransform().position in an opaque field. The dance effect setup keeps the created object in another opaque field, parents it to the monster, and hides it when suddenAttack is set. The damage path passes a List<float> field to AddEffectToLogic and ReceiveDamage, and to RestoreAccessories in the branch that does not take the earlier path. The wall check after IsPushedInWall(CONSTANTS.MAX_WALL_RESISTANCE_INC) compares a GameObject field to null. When that wall is null, the whole _monsterSet is killed. The neighbour-alert block compares an AbstractLogic field with originalAttackTarget and re-broadcasts only when they differ. The logic is clear enough. The names are what hide the meaning.

I'm naming the fields from how they are used: initialPosition, danceStateEffect, damageDisplayFrames, holdingWall and lastSharedAttackTarget. They are declared in the other partial file, together with the rest of the group: nearerDistanceTransition, fartherDistanceTransition, resetInitAttackTimeCommand, bonusAddHP, bonusAddDPS, monsterRootGroup, mobOptionInfo, spawnHoles and afterAttackDelayTransition. That file also renames the group-holder setter to SetGroupHolder and updates InitAlexanderAI, InitCutAndWalkAI and the effect-hiding code. The declarations and every use have to change at the same time or the class will not compile. The comment about the wall push names the field directly, so I'll update it too; otherwise it points at something that no longer exists. I'm only renaming here. There are other ways to tidy this, such as wrapping fields in properties or changing accessibility, but they would mean larger edits to AbstractLogic subclasses and would not make this easier to review.

All of these fields are protected, so a subclass elsewhere in the project may reference them by their old names. That still needs a search across the whole project before I finish. A public method is renamed too, so its callers elsewhere need the same check. Unity serialization is probably not a concern because the fields are protected and not marked serialized, but I'll confirm that no prefab or scene depends on these names. String-based reflection or SendMessage calls would also break silently, so I'll grep for the old hex names as plain text.

There is no behaviour to test beyond the class compiling and running the same way. A useful smoke check covers three cases. A monster pushed into a wall with no holdingWall should still kill the whole set. Repeated hits from the same target should still not re-broadcast to neighbours. A suddenAttack spawn should still keep its dance effect hidden.